On the character selection screen, pressing Return in the name field should start the new game just as clicking Submit does. A locked class must still never start a game, whether by Return or otherwise, and the typed name should survive a refused attempt.

Today NewGameReachesTheCampOfDayOne reaches the camp only through the Submit button. It clicks Classes/Sani, clicks Name, types "Alex", clicks Submit and waits 300 frames. Nothing covers the keyboard path, where a player types the name and presses Return. That path is probably handled by a separate submit handler on the name input. I suspect it skips the class-lock check that Submit goes through, or does nothing at all, so it needs a look. Whatever the fix, Return has to go through the same validation as Submit. A second start routine would let the two paths drift apart.

I'll rework the test to drive the keyboard. It first picks Bodyguard, which is a locked class, types Alex and sends "key Return". After waiting 60 frames it asserts that the party is still empty. Then it picks Sani, clicks Name again without retyping and presses Return. That checks the name persists after a refused start. The existing assertions then pin down the rest: no exception, Day 1, and a single ZombieCombatant in the party.